When a bill is finished, the ScanInfo update is built by pasting the flag, origin type, bill number and machine number into the SQL text. Odd characters in those values can break the statement. These values should go to the database separately, like the other ScanInfo and import statements.

After finishFlow succeeds, the code builds an update that sets bUseFlag to FINISHEDFLAG for rows still marked 'Y'. It embeds each value through ClsCommon.GetSqlString and matches the machine as either empty or null when strMachine is blank. Whether the statement parses then depends on GetSqlString quoting every bill or machine number correctly. The ScanInfo save path and the Excel and import inserts are moving to placeholders passed through the DataQuery and DataExecute overloads. I am doing the same here so this is not the one update that still concatenates values.

Both branches of the machine condition keep exactly one placeholder. That means I can always pass four arguments: FINISHEDFLAG, nOrginType, strBill.Trim() and strMachine.Trim(). In the blank branch, the empty trimmed string simply binds to cMachineNo=?. One edge case: the branch is still chosen on the untrimmed strMachine.Length, so an all-space machine number takes the equality branch and matches ''. I also need to check whether the old GetSqlString trimmed, so the Trim calls do not change which rows match. A test should finish a bill whose number contains a quote, both with and without a machine number, and confirm that only the matching 'Y' rows get the finished flag.